When selected sale challans are pulled into the purchase/sale grid, the local-versus-outstation setting in the combo box is re-read for every detail row of every challan. It is wanted once per load, so all imported rows share one consistent value and the loop does less repeated work.

Right now, inside the nested loop over the rows returned by the detail query for each challan in Selection.Result, I compute lLocal from cboLocalOgs.Text by trimming, upper-casing and comparing it to "LOCAL". That value does not depend on the challan or the detail row. It is a single form-level choice, yet it gets recomputed for every row added through bindingSourceDet.AddNew.

I'll compute lLocal once, before the outer foreach, next to where grdPurc.Enabled is saved and disabled and the counter i is initialised. The inner code keeps using the same name, so nothing else needs to change. I could hoist it only out of the inner loop, but the value is the same for all challans, so the top of the method is the natural place. The one thing to check is that nothing in the loop changes cboLocalOgs while rows are being added. If something did, hoisting would change behaviour. A test should load several challans with several detail lines each, under both LOCAL and non-LOCAL settings, and confirm every resulting SaleDet row gets the same treatment as before.